When a board configuration command arrives with an empty Id, the validator should report only that the identifier is missing. Today the existence check and the "set for the operator on this workstation" check still run on the empty value, which can add misleading extra errors.

Both Id rules call When(x => !string.IsNullOrEmpty(x.Id), ApplyConditionTo.CurrentValidator) right after RuleFor and before Must. With CurrentValidator the condition attaches to the validator already in the chain, and at that point there isn't one yet, so the condition probably never reaches the Must. The result is that _store.Boards.Any(...) and the GetConfiguredOperatorBoardId() comparison run even for an empty Id. For an empty Id the lookup finds nothing, so "Конфигурация поля с заданным идентификатором не найдена" likely appears next to the "not specified" message. The fix is to put When after each Must so it guards exactly that predicate. I keep CurrentValidator rather than switching to AllValidators, since each chain now holds only one validator and the scope stays explicit.

The device validator has the same misplacement, and there it matters more: GetById(x, false).Enabled on an empty Id could throw, so I'll fix it the same way. Tests should pin that an empty Id yields only the "not specified" error. They should also check that a non-empty unknown Id still yields the "not found" message, and that the configured operator board Id is rejected.